The vendor catalog cache is stored under one fixed name, so different apps built from this shared code can overwrite or read each other's catalog. Each app's cache should be kept apart. Also, views bound to the grouped product list do not refresh when the catalog items are replaced.

The save routine writes Items to JsonCache under the literal key "vendorcatalog" inside CommonState.dataFolder. If more than one app variant shares that folder or this code, every variant writes to the same entry, and each one can load another's catalog. I'll derive the key from CommonState.shortAppName, lowercased so casing can't split one app into two files. The load path probably reads "vendorcatalog" too and needs a look so it uses the same key. Otherwise nothing will ever be read back. Existing caches under the old name will simply be ignored, which seems acceptable for a cache.

Separately, the Items setter raises change notifications for Items and ProductImages but not for ProductsGrouped, which is presumably computed from Items. So grouped views go stale when Items is replaced. I'll add ProductsGrouped to the same SetValue call. A test should check that two different shortAppName values write to separate cache entries. It should also check that setting Items raises PropertyChanged for ProductsGrouped.